The label auto-size options in ControlLib have names that do not say what they do. "Control" actually means the label keeps the width it is given and sizes only its own height, and "Nothing" reads oddly for "no auto-sizing". Callers should be able to write AutoSizers.None and AutoSizers.Height, with every labelled control laying out exactly as it does today.

In this control's layout switch, the Left position and the default branch (label to the right of the box) set lblLabel.AutoSize to AutoSizers.Nothing and then give it a fixed Size taken from the client area minus _ctlControl.Width. TopLeft and TopCentre set AutoSizers.Control, set lblLabel.Width to ClientSize.Width, and let the label pick its own height. The names do not match this behaviour. "Control" describes height-only sizing, so I am renaming it to Height, and Nothing becomes None. I am not keeping the old names as aliases, because two names for the same value would leave the confusion in place. This is a pure rename, so no layout logic or alignment changes.

Every use across ControlLib needs the same rename: the combo-box control, the drawn-label control (including its no-label case and its own field initialiser), and the other labelled controls. Some of those files probably also need a using for ControlPrimitives so that AutoSizers resolves, and I still need to check any files I have not opened. A clean build with no leftover Nothing or Control references shows the rename is complete. A layout test for each LabelPositions value should confirm that label size and location are unchanged.